In `updateData`, the local variable that shifts the averaging combo index is called `zero`, even though it holds 1 in simple mode. That name misleads anyone reading the code. Rename it so it says what it does, without changing behaviour.

Right now `updateData` declares an int named `zero`, sets it to 1 when `SBTools.ShowThirds` is false, and subtracts it from `SBTools.SelectedMappingAveragingIndex` to get `comboBoxAveraging.SelectedIndex`. The comment above explains that simple mode lists averaging entries starting from index 1. The name `zero` says nothing about that, and it reads as wrong whenever the value is 1. That confusion probably makes the index math look like a bug when it is not. I'll rename it to `averagingIndexOffset`, which describes exactly what the value does.

This is a rename only. The initial 0, the `ShowThirds` condition, and the subtraction all stay as they are, so the selected index is unchanged in both modes. The variable is local to this method, so nothing else needs to change. The checks on index 3 further down use `SelectedMappingAveragingIndex` directly and don't touch the offset. A test should confirm that with `ShowThirds` off the combo index is the stored index minus one, and with it on the two are equal.